The serialisation code for prototypes uses meaningless local and field names such as `num`, `length3`, `superSaver2` and the unclear `ravespaste`. This makes byte-cursor and header-length logic hard to follow and review. Rename them so each name says what it holds: a read/write cursor, a header length, a reader, or the per-type store of copied bytes. Behaviour must stay exactly the same.

In `Load`, a local `num` starts at 10U and is passed by ref to `ReadWriteHeader` alongside `UniqueId`. It is a length tied to the header, so I'll call it `length`. In the deserialisation constructor, `num` starts at 0U and is advanced by `Deserialise` over the byte array. That is a cursor, and the copy-paste serialiser uses its `num` the same way: it serialises into `ByteStore.MegaBytes` and then copies out exactly that many bytes. I'll name both `cursor` and adjust the comment that mentions "num bytes". In the double-based saver, `length3` becomes `length` and `superSaver2` becomes `reader`. I'm keeping every value, ref parameter and call order unchanged, so this stays a pure rename.

The one rename that reaches beyond a single method is the private static dictionary `ravespaste` in `RootCopyPaster`, which becomes `copiedBytesByType`. Every use in that class has to follow. The test teardown also clears the field by its string name through `ClearStatic`, which probably relies on reflection, so the compiler won't catch a stale name there. That string must be updated too, or the test will fail or leave copies behind between tests. I'll also search for any other string or reflection lookups of the old name. The existing copy-paste and load tests should keep passing unchanged.